CCT (warm/cool) outputs on the last channel of each group of eight, such as cold outputs 8 and 16, are encoded against the wrong byte when a dynamic or static CCT map is read back from the driver. The byte index and the bit position disagree, so the rebuilt boards do not match what was configured, and sending them again corrupts the driver configuration. Boards read back from the driver should round-trip unchanged, including channels 8 and 16.

Right now, in both the PacketDynamicCCTMap and PacketStaticCCTMap branches, warmByte is 6 plus WarmChannels[i] / 8, and coldByte is CoolChannels[i] / 8. WPosition and CPosition are computed from groupNo minus 1, modulo 8. The channels are 1-based, so channel 8 gets bit 7, which is correct, but it gets byte 1 instead of byte 0. Every multiple of eight is pushed one byte too far, while channels 1 through 7 happen to come out right. The view model that builds CctPropertiesModel from LightChannels has the same bug. Its existing comment even notes that for channel 8 the cold byte comes out as byte 1 with bit 7.

The fix is to subtract 1 from the channel before dividing by 8, so the byte index uses the same 0-based scheme as the bit position. I could instead add 1 to the modulo for the bit position, but that would change which bit every channel uses. The bit side is already right, so only the byte side should move. The warm offset of 6 stays as it is.

The same formula has to change in the view model, and its comment needs a rewrite to say that channel 8 is bit 7 of the first byte. Any other place that builds warmByte or coldByte probably needs a look as well.

For tests, the CCT quick-create flow should send to the driver, reopen it and check that the boards match. Then it should send those rebuilt boards again, reopen, and check once more. Cold outputs 8 and 16 are the cases the test must pin down.